In CountObject, the cached reference to the TrollyManagement component is named `_GamePlay`. That name suggests a general gameplay controller, but the field actually holds the trolley's object tracking. Readers misjudge what the counting and re-parenting code talks to. Rename the field so it describes the trolley data it holds, with behaviour left exactly as it is.

Right now CountObject looks up the TrollyManagement instance in Start with FindObjectOfType and stores it in `_GamePlay`. The trigger handlers then work through that field. On exit, for a "D_obj"-style object that still has a parent, the handler detaches it, decrements totalObjectsLeft and calls CheckTarget. On enter for a "D_obj" object, the handler re-parents it under objContainer if one exists, increments totalObjectsLeft and calls updateGameStatus. The name `_GamePlay` hides that all of this is trolley bookkeeping. The leading underscore also fits poorly with camelCase. I'll call it `trollyData`, keeping the existing "Trolly" spelling so it lines up with the type name.

The field is private by default and no other code file changes. So the only uses to update are in this class: the assignment in Start and every access in both trigger handlers. I still need to check whether any scene or prefab serialization depends on the old name. It's a private, non-serialized field, so probably nothing does. There is no logic change, so there's no new behaviour to test. A quick play-mode check that counts still go up and down as objects enter and leave is enough.